In the test scene, the Raked_Seating block's seat mesh is centred on x and z, so its seats hang half a seat outside the block on the left and front. The drawn seating should fit inside the block, so that the reported width and depth match the block's real Width and Depth.

The scene helper builds the seat prefab with Box("Seat_Mesh", size 1,1,1, offset 0,0.5,0). That puts its footprint in x and z between -0.5 and 0.5, with the base at y 0. Raked_Seating places each seat by its left, front corner. It probably treats the seat as filling the unit cube (0,0,0)-(1,1,1), so every seat is pushed half a unit (once scaled) past the block's left and front edges. The fix is to offset the box by 0.5 on all three axes so it fills that cube exactly. I am not changing Raked_Seating to re-centre seats, because the test fixture is the one that breaks the expected contract. I will add a comment stating that contract.

The mesh vertex and triangle counts should not change, since only positions move. The tests should pin the size readouts on the settings screen. The block should show "Width: 6.03", and the overall size line should read "W : 6.03m , H : 2.446m , D : 7.022m". That way the seats are checked to stay within the block's Width and Depth.